Parametric start and end angles come out wrong for elliptical arcs whose major axis is rotated. For an axis-aligned ellipse they are correct, but any nonzero major-axis angle skews them. The parametric angles should be correct for any orientation, so points and parameters derived from them are right.

The two accessors on EllipticalArcXYZ that return the parametric end and start angles pass getEndAngle() and getStartAngle() straight into calculateParametricAngle. Those start and end angles are probably measured in the arc's plane from the reference direction, not from the major axis. The conversion from a geometric angle to the ellipse's parametric angle assumes the angle is measured from the major axis, so a rotated ellipse gets the wrong parameter. The results only agree when getMajorAxisAngle() is zero.

The fix I want is to subtract getMajorAxisAngle() from each angle before converting, using AngleUV.subtract, in both the start and end accessors. Changing calculateParametricAngle itself is the other option, but other callers may already pass axis-relative angles, so that needs a look first. Wraparound after subtraction could go negative. Tests should pin down a rotated ellipse, for example one with the major axis at 90°, and check that the parametric start and end angles map back to the expected points. They should also check that a zero-rotation ellipse gives the same results as it does today.